The dependency lookups for SQL Server objects break when an object name contains an apostrophe or other characters that are special inside SQL text. This affects incoming and outgoing table references, tables and views used by a view, views and procedures that use a table, tables, procedures and views used by a procedure, procedures that call a procedure, and triggers on a table. The object name is spliced straight into the query text, so these lookups can fail or return the wrong rows. The name should be passed to the server as a value, never as part of the SQL text. The same should hold for the other catalog queries in the SQL Server layer.

Right now every dependency method in this class follows one pattern. It asks a `SQLServerCommandTexts` builder (`GetIncomingTableReferences`, `GetOutgoingTables`, `GetTablesInView`, `GetViewsInView`, `GetViewsThatUseTable`, `GetProcsThatUseTable`, `GetTablesInProc`, `GetProcsInProc`, `GetViewsInProc`, `GetProcsThatUseProc`, `GetTriggersInTable`) for a query string built from `TableName`. It wraps that string in a `SqlCommand` on a fresh connection, sets `CommandType.Text`, and reads the rows through `db.GetReader(com, true)`. The name only ever reaches the server as characters inside the SQL text. So the builder has to get the quoting right, and a name such as `O'Brien_Orders` probably produces a syntax error or matches the wrong object.

The root cause is that data and query are mixed together. I'm changing the command text builders so they refer to a `@name` placeholder instead of embedding the value. Each caller here then supplies that value with `com.Parameters.AddWithValue("@name", TableName)`, placed right after the command is created. The rest of each method stays as it is: the reader loop, the result types (lists or dictionaries), and the connection handling. The builders still receive `TableName` for now. That keeps their signatures and every call site unchanged, even if the argument ends up unused inside them. Removing that argument can be a separate cleanup.

I considered two other approaches. One is doubling apostrophes inside the builders. That only handles one character, still leaves the value in the text, and would need repeating in every builder. The other is creating explicitly typed parameters with `SqlDbType.NVarChar` and a size. `AddWithValue` on a .NET string already produces an nvarchar parameter, which compares cleanly against catalog name columns. It is also the same call used by the matching changes in the column, parameter, view, table, aggregate and search readers, so the DAL stays consistent.

Edge cases. If a builder's text refers to `@name` more than once, one parameter covers every occurrence, so that is fine. If any builder uses a different placeholder spelling, execution fails with an undeclared-variable error, so I need to check all eleven builders against this name. A null `TableName` would leave the parameter without a value and fail at execution. The guard block at the top of each method probably already handles missing input, but I should confirm that. Names with brackets, Unicode characters, or trailing spaces should now arrive at the server exactly as given.

This also has to line up with the other readers changing alongside it. Columns take `@tableName` and `@propertyName`. Function and procedure parameters take `@name` and `@propertyName`. `GetObjects` callers take `@propertyName` (null mapped to `DBNull.Value`) and `@filter`, wrapped in `%` for list searches but exact for single lookups. Search takes `@searchString` wrapped in `%`. `GetProcedureDefinition` takes `@name`. Every one of those builders must emit the matching placeholders, or the corresponding reader breaks.

Tests should cover each of the eleven dependency queries against objects whose names contain an apostrophe. Each should return the same set of related objects that a plainly named equivalent returns, with no error about an undeclared variable. One more case should use a Unicode name to show that lookups still match. It would also help to assert that the command text returned by each builder no longer contains the literal object name, so nobody quietly reintroduces splicing.